The tavern scene builder calls the shared scene helpers (buttons, texts, rects, windows, masters, overlays, the game manager) through a static import of the common helper class. Their bare names sit beside the builder's own helpers and the file's local window builders. Several of them, such as Button, Text and Rect, also read like Unity types. A reader cannot tell where a call goes, and the bare names may start to collide as the helpers grow. The level scene builder already names the common helper class at each call. The tavern builder should do the same, and the tavern scene it builds must come out exactly as it does now.

Today the tavern file imports two classes statically, Builder and Common, and calls both without a prefix. Button, Text, Rect, BackButton, DialogButton, Deep, Prefab, Clip, GameManager, Services, Shop, Inventory, Alchemy, Prefabs, Dialogs, ScreenOverlay, LoadOverlay, Opens, SettingsWindow, InventoryWindow and ResourceShopWindow all come from Common. Obj, Add and probably BlankSprite come from Builder. ShopWindow, AlchemyWindow, QuestsWindow, DailyRewardWindow, FortuneWheelWindow, EpisodesWindow, TutorialGui, AlchemySlot and the rest are local static methods. Nothing in a call like Rect("Gold", bar.transform) says which of the three it is.

The file also imports UnityEngine and UnityEngine.UI, which bring in types named Rect, Button and Text. That matches names on the static import. The compiler sorts this out today because the calls are method invocations. Still, it is fragile. If a helper with the same name is added to Builder, or if an import changes, these calls could become ambiguous or bind somewhere else. The level scene builder avoids this by writing Common. everywhere, so the two scene builders currently read differently.

I will drop the static import of Common and qualify every call into it. I keep the static import of Builder, because Obj and Add are low-level and used everywhere, and they do not clash with the Unity type names in the same way. The other fix would be to alias the clashing Unity types instead. That would leave the ambiguity in how the file reads and would still differ from the level builder, so qualifying at the call site is the clearer way.

The thing to watch is finding every call. Once the import is gone, any bare call into Common that I miss should fail to compile, so the compiler will flag it. The risk is a bare name that still resolves, but to something else. A local method could share a name with a Common helper, and BlankSprite is one I need to check against both classes. AlchemySlot is already both a local method and a component type, and I leave it as it is. The lambdas passed to Common.GameManager and the Inspector.Set calls do not change. Common.Clip("Wheel") has to stay the wheel's sound. The order of the calls must stay the same too, because the comments say the masters come after the objects that use them and the shop before the inventory, and the scene's object order depends on that.

No other file has to change for this. The level builder already uses the qualified style, and the cross-promo builder only imports Builder statically. I should still search the other scene builders for a leftover static import of Common so the style is the same everywhere.

A test should pin down that the tavern scene builds the same as before. The buttons GoToShopMenu, GoToInventoryMenu, GoToAlchemyMenu, GoToQuestsMenu, GoToSettingsMenu and GoToLevelSelect should exist under ButtonsPanel. The windows should still open from their buttons. The shop button should still open its window without adding to navigation history. The fortune wheel should still carry its sound. The run tests reach Episode1 through the tavern's play flow, so a passing run also shows that the tavern still loads and hands over to the level.